The query that finds resigned employees with salary on hold in a date range misbehaves depending on the machine's regional date settings. It can miss employees or fail outright. The date filter should select the correct employees no matter what culture the application runs under.

Right now the query builds its date bounds with checkStartDate.ToString() and checkEndDate.ToString() and wraps them in # delimiters for the SalaryHoldFrom BETWEEN clause. The parameterless ToString follows the current culture. Under a day-first locale, a value like 03/04 can be read by the database engine as month-first, which gives the wrong range. The default format also carries a time part and possibly culture-specific separators, and those may not parse at all. The result is that resigned employees who have not had final settlement either vanish from the results or the query throws.

I'll format both bounds as "yyyy-MM-dd", an ISO form that the # literal should read unambiguously. Dropping the time means the end date becomes midnight. If SalaryHoldFrom ever holds a time of day, rows later on the end date are probably excluded, so that still needs a look. Passing parameters would be the cleaner fix, but SmartOfficePayroll_FillDataTable takes a finished SQL string, so I'm keeping the change small. A test should run under a day-first culture with a hold date such as the 3rd of April and confirm the employee is returned.